In the RL78/G1F code generator, choosing the HOCO option for the timer RD clock source writes the same TRDCR bit pattern as the other choice (bits 0–2 all zero). The generated TRDCR#n and TRDCR1 settings should select HOCO, so the generated code clocks timer RD as the user chose.

The rdofHOCO radio button carries a register-bits string through CGResource.SetRegisterBitsString. That string sets bit0, bit1 and bit2 of TRDCR#n and of TRDCR1 to 0 for both registers. An all-zero clock-select field most likely means the default clock, not HOCO. So picking HOCO probably produces the same TRDCR value as the default option, and the generated initialisation never routes HOCO to timer RD. I believe the HOCO encoding in that 3-bit field is bit0=0, bit1=1, bit2=1. I should confirm this against the device manual's TRDCR clock-select table before relying on it.

The fix belongs in this designer string. The generator reads register bits from it, and the same encoding is duplicated for TRDCR#n and TRDCR1, so both halves must change together. The unchecked-bits string stays empty, and the setting name stays empty. I should check the sibling radio buttons in the same group so that no other option shares the new pattern. A test should generate code with HOCO selected and check that TRDCR0 and TRDCR1 get bits 1 and 2 set with bit 0 clear.